When several selected accounts cannot be added as attendees, the combined error message shows a literal "{0}" placeholder and does not list the account names. Users need to see which accounts were rejected, so the names should appear in the message.

In VMultiChannelActivitySelectAccount, when tmpAccts.Count is greater than 1, I build a combined message. The joined account names are passed as a fourth argument to MessageManager.getMessageCatalogWithDefault, not to string.Format. The closing parenthesis is in the wrong place. That call probably ignores the extra argument or treats it as something other than a format value. Either way, string.Format gets only the template, finds no argument for {0}, and fails or leaves the placeholder unfilled, so the names are lost.

The fix is to close the catalog call after the default text, so it returns the localized template. The joined names then become string.Format's argument. I keep the localized lookup rather than concatenating names onto the default string, because translated catalog entries may place {0} anywhere. A catalog entry with no {0} would simply drop the names.

A test should select two or more accounts that cannot be added and check that errorMsg contains each name__v, separated by ", ".